When the inventory UI is refreshed, the equipped-item widgets are not tracked reliably, and the old character preview object can still be around while the new one is being set up. Refreshing the inventory should leave exactly one current character preview, and a correct list of the equipped items that are currently shown.

In the refresh routine, I build a local itemList of UIInventoryItem widgets from playerData.itemList, and the comment says SetEquip runs only after every equipped item exists. The _equipItemList member is meant to track these equipped widgets, but this loop never clears or fills it. So after a refresh it holds stale or missing entries. I'll clear _equipItemList before the loop and add each created uiitem to it next to itemList. I'm keeping the local list because the code that follows still uses it, and the member list is probably read elsewhere. Whether any caller depends on the old contents still needs a look.

The old _charObj goes through Destroy, which is deferred to the end of the frame. The character is then rebuilt and re-parented under characterPos in the same frame, so the old object likely still sits there and gets picked up or overlaps. DestroyImmediate removes it right away. A test should refresh twice and check that characterPos has a single child and that _equipItemList matches the equipped items.